The event handlers for the select-character event strategy use inconsistent and misleading local names. The PvP points handler calls its game parameter `response`, while every other handler calls it `game`. The consumable-purchase handler stores the direct-purchase flag in a variable named `qried`, which says nothing about what it holds. The friends and characters handlers call their payload hashtable `eventUnique`, while their neighbours use `hash`. This makes the handlers harder to read and review side by side. The names should read consistently and describe what they hold, with no change in behaviour.

Each handler in this strategy takes a `BaseGame` and an `EventData`. Each pulls the `AdditionalData` parameter out as a Photon `Hashtable` and then acts on it. Most of them already follow one pattern: the first parameter is `game` and the extracted table is `hash`. A few stray. `OnPvpPointsUpdate` names its game parameter `response`. The consumable-purchase handler reads `ParameterKey.DirectPurchaseRunning` into `qried` before passing it to `Nebula.Events.EvtConsumablePurchased`. `OnFriendsUpdate` and `OnCharactersUpdate` both use `eventUnique` for the table. None of these names matches what the value is, and `qried` is simply unclear.

The fix is purely a rename inside each method. I rename `response` to `game`, `qried` to `directPurchaseRunning`, and `eventUnique` to `hash`. That lines each method up with its siblings and makes the flag's meaning obvious at the call site. I considered pulling the repeated "get AdditionalData as Hashtable, null-check, log" shape into a shared helper, since the code clearly invites it. But that would change structure and possibly logging behaviour, and it goes beyond a naming cleanup. I keep this to renames so it stays trivially reviewable.

Edge cases are about not changing semantics. The null checks in the friends and characters handlers stay as they are, with the same log messages and colours. The `Count` used in the friends log now reads from `hash`. The consumable handler still defaults the flag to false when it is missing. It also still calls `GetValue` on `hash` without a null check, and this rename does not change that. In `OnPvpPointsUpdate` I need to check that the old parameter name `response` isn't used further down the body, and that no local named `game` already exists. Otherwise the rename would shadow or break something. Likewise, no existing `hash` local in the friends or characters methods may collide with the new name. These are private methods with parameter and local names only, so nothing outside the file should need to change. Handler registration binds by method, not by parameter name.

Since behaviour is unchanged, there is little new to test. A compile check plus any existing tests that dispatch these events should pass untouched. If anything is worth pinning down, it is that a consumable-purchase event without the `DirectPurchaseRunning` key still raises `EvtConsumablePurchased` with false. It is also worth confirming that friends and characters updates still parse their payloads into `GameData.instance.friends` and `PlayerCharacters`.